Three fog-of-war and health-bar problems need fixing, and the map/fog tests should prove each one. First, when a scout dies while it sees an enemy, that enemy should be hidden again and lose its minimap marker. Second, pressing the Paski (health bars) button while a shell is flying should not log errors. Third, a computer-controlled unit that appears while bars are on should get no bar until one of the player's units sees it. Hidden enemies must stay hidden, and the button must work in a real battle.

Today a sighting is counted when something enters an observer's trigger and uncounted when it exits. If the observer is destroyed, no exit ever comes, so the enemy's count stays up and it stays revealed for good. In StanPaska the button casts each object's Dostrzezony (and, when hiding bars, its Dane) and uses it at once. A shell has neither, so a Kamien tagged "2" probably throws a null reference. Dane.Start also gives every new unit a bar whenever StanPaska.spr is set, even an enemy no one sees.

The fixes are in other files. The sight trigger keeps the list of sightings it counted and gives them back in OnDisable, which also covers an observer being hidden. StanPaska skips objects that lack Dane or, for non-player objects, Dostrzezony. Dane.Start gives an immediate bar only to objects whose name starts with "1"; enemies get one when they are seen, as StanPaska.Wlacz already does.

In this test file I extend the existing fog test. I move zwiadowca to (31, 18) so the cube shows on layer 0, then kill the scout with Zaatakowano(1000). After a few frames I check that the cube is back on layer 14 and the enemy's AI znacznik is false. In the bars test I spawn a Kamien at (28, 16) tagged "2" before pressing the button, and assert that spr turns on and the count of bars is unchanged. I then spawn an unseen enemy Miecznik and assert its pasekZdrowia stays null. The test ends with BezBledow so any exception during the toggles fails it.